The AutoCAD retriever never reports the open drawing, even though it matches acad.exe correctly. It also depends on Marshal.GetActiveObject, which isn't available on newer .NET. The active AutoCAD document's path should be retrieved the same way other applications' documents are, on current runtimes.

Today the retriever overrides the application check on the FileName ending in "acad.exe". GetFilePathFromAutoCAD does the real work, but nothing hooks it into the base class's document lookup, so the private method probably never runs. I'll override GetDocumentInfo from DocumentRetreiverBase to call it. The application argument isn't needed, because the COM lookup finds the running instance by its ProgID anyway. The method also calls Marshal.GetActiveObject, which modern .NET dropped. I'll switch to a ComHelper.GetActiveObject helper that is probably shared with the other retrievers. I still need to check that it returns null or throws in the same way when AutoCAD isn't registered.

The reflection wrapper's entry point is now AsDynamic instead of ToDynamic, so both uses here move to the new name. The existing try block still covers a missing ActiveDocument, and the empty-Name check stays as it is. A test should confirm that an acad.exe process yields a DocumentInfo when a drawing is open. It should also confirm that the result is null, with no exception, when AutoCAD isn't running or no document is active.